Repositories reach the shared connection factory through a mix of member names. Some open connections one way and some another, and every query reads the command timeout through a property. The factory's surface is being brought under one consistent naming, with connections and the timeout all obtained through "get"-style accessors. Until every repository follows that surface, the data layer will not line up with the factory. Please move this overtime repository onto the consistent accessors for the command timeout, in every query, count, insert, update and delete. SQL, parameters and command types must stay exactly as they are.

This repository wraps each data operation in a using block around `_connectionFactory.GetConnection()`. Every Dapper call passes `commandTimeout: _connectionFactory.CommandTimeout`. That covers the filtered and unfiltered `Query<NewOverTime>` and `Query<NewOverTimeSummary>` searches, the stored-procedure lookup that takes `KeysFilter`, both `ExecuteScalar<int>` count branches, the bulk and per-entity inserts, the two update paths, and the two delete paths. The connection side here already uses the "Get" naming. The timeout is the only member still read the old way.

The need comes from the factory, not from this file. Across the repositories, connections come from `CreateConnection`, `OpenConnection`, `GetConnection` and `GetOpenConnection`, and the timeout is a bare property. The factory is being reshaped so that everything a repository asks of it is a get-style method, including the timeout. So every `CommandTimeout` reference has to become a call to the timeout accessor. A method also makes it clear that the value may be worked out when it is asked for, probably from configuration, rather than being a fixed field.

I considered keeping the property as an alias beside the new accessor. That would leave two ways to read the same setting, and that split is exactly what this cleanup is meant to remove. I also considered reading the timeout once in the repository's constructor and keeping it in a field. That would be fewer calls, but it would freeze the value for the repository's lifetime. It would also differ from the other repositories, which will call the factory at each command. So I call the accessor inline at each Dapper call, where the property was read before.

Behaviour beyond where the timeout comes from must not change. Query text is still built with `string.Format` over `CommandSelect`, `CommandSelectSummary` and `CommandCount`. The filter object is still the parameter source in the filtered branches, with `null` in the unfiltered ones, and the command types stay as they are. The per-entity insert loop is worth a thought. It runs one `Execute` per entity and then reads the latest identity value, so the accessor is now called once per row. That is harmless as long as it is cheap, which I expect but should confirm in the factory. The bulk insert with an empty list still sends an empty command, as before; that is a separate matter.

The other repositories need the same edit, including those that still call `CreateConnection` or `OpenConnection`, which move to `GetConnection` and `GetOpenConnection`. I should search the whole data layer for any remaining `CommandTimeout` property reads and old connection method names. Anything that implements or fakes the factory for tests will also need the new accessor, or the build will break there.

For testing, a fake factory that returns a distinctive timeout and records how often the accessor is called would show that each public method passes that exact value to Dapper. A test that changes the returned value between two calls on the same repository instance would show the timeout is read per command and not captured once. Beyond that, the existing tests for search, count, insert, update and delete should pass without change, since the SQL and parameters are the same.